This header form no longer lines up with the shared helper layer it depends on. Several members it uses from the common helper class have been renamed or moved, and the next-year software payment service operation has a new name. The form still refers to the old names, so it will not build. It also risks calling a service operation that no longer exists by that name. I want the form brought in line with the current shared names while behaving exactly as before: the same demo, renew and toll-free checks, and the same payment lookup.

Right now the form reads and writes the data encryption password through `BraneNo.OLTDataEncryptPassword`, filling it from `BraneNo.fnDataEncryptPassword()` when it is empty. It checks `BraneNo.gstrProductName` against "ELLAFEN" in four places: the demo purchase link, the toll-free number selection, the renew label visibility, and the renew click handler. It logs backup failures through `BraneNo.OLTStoreException`. It fetches next-year payment details through an operation called `EllaFenDSKGetNextYearSWPaymentDet`, reached two ways: by string name through `InvokeOperationContract` when `gblnDOSVCTestingInd` is set, and as a method on `JALVOTIXProWebServiceClient` when `gblnUseDskServiceInd` is not set.

The shared layer has moved on. The related forms I am updating alongside this one already use `JALVOTIXTaxYearLabel` instead of `OLTTaxYearLabel`. They read the product name from `PribeNia.gstrProductName`, next to the existing `PribeNia.gstrProductShortName`. They call `JALVOTIXProDSKGetNextYearSWPaymentDet` on both paths. This form needs the same treatment. The data password becomes `JALVOTIXDataEncryptPassword`, the exception logger becomes `JALVOTIXStoreException`, and every product-name check reads from `PribeNia`.

I am doing a straight rename, not adding forwarding aliases under the old names in `BraneNo`. Aliases would leave two names for one piece of state and would hide the next place that still uses the old one. The sibling forms already point directly at the new names, so matching them keeps things consistent. I am also not touching members that have not been renamed. `OLTEncryptPassword`, `OLTPROBinding`, `OLTPRORemoteAddres` and the web service credentials stay as they are in this file. Another form already uses `JALVOTIXEncryptPassword`, so I should check whether `OLTEncryptPassword` is still meant to exist. For now I leave it alone rather than guess.

The risky part is the testing path. `InvokeOperationContract` takes the operation name as a string, so the compiler won't flag a stale name there, while the direct client call will stop compiling if the method is gone. I have to change both so the two branches keep calling the same operation. The decrypt step that follows is unchanged, so both results go through the same handling.

The product-name move matters because all four checks compare against "ELLAFEN", one of them after `ToUpper()`. If `PribeNia.gstrProductName` is filled at a different point in startup than the old field, the demo link or the renew label could quietly stop showing. I should check where `PribeNia.gstrProductName` gets set and confirm it is populated before this form loads. Other forms and shared code that still use the old names probably need the same sweep. A project-wide search for `OLTDataEncryptPassword`, `OLTStoreException`, `BraneNo.gstrProductName` and the old operation string should find them.

A test should pin down a few things. The string passed to `InvokeOperationContract` must match a real operation on the service client. With the product name set to "ELLAFEN" through `PribeNia`, the demo purchase link must appear for a demo build with a zero site ID, and the renew label logic must still run when `gblnEnableRenewAndSurvey` is on. The data encryption password must still be filled when it starts out empty. A failure during the backup step must still be logged under "HeaderBackup" with the form name.